In the retention-service table migration, the TotalIVARetenido column is created as a 200-character string. Every sibling amount column, such as TotalIVATrasladado and TotalISRRetenido, is decimal. Withheld IVA is a monetary total, so it should be stored as a number with the same precision as the other totals, so that it can be summed and compared reliably.

The migration builds a table of service and platform totals. NumServ is a string, and almost every monetary field uses AsDecimal(15, 6).Nullable(), including MonTotServSIVA, TotalIVATrasladado, TotalISRRetenido, DifIVAEntregadoPrestServ and MonTotalporUsoPlataforma. TotalIVARetenido is the exception: it is AsString(200). That looks like a copy-paste slip rather than a deliberate choice, because withheld IVA is an amount just like withheld ISR. As a string column it sorts lexically, cannot be aggregated in SQL without a cast, and allows non-numeric junk.

I'll change it to AsDecimal(15, 6).Nullable() to match its siblings rather than picking some other precision. If this migration has already been applied somewhere, editing it won't alter existing tables, and a follow-up alter migration would be needed. I also want to check that the entity mapping for this property is a decimal type, since I'm not touching any other file. A test should verify that the created column has decimal type with precision 15 and scale 6, and that it stays nullable.